In the destination configuration window, two private helpers have names that don't say what they do. `LinkButton` isn't a button. It runs the configuration for the selected plugin, and both the Configure button and a double-click on a plugin call it. `UpdateRegistrations` fills the existing-settings combo with destinations that other jobs already use for the selected plugin. The goal is for both helpers, and the constructor comment that mentions one of them, to describe what the code actually does. Behaviour must not change. This is part of a wider naming cleanup across the views.

The first helper, `UpdateRegistrations`, clears `DestinationComboBox` and lists every destination, across every backup job, that uses the plugin selected in `PluginListBox`. The constructor calls it while nothing is selected, and `PluginItem_MouseUp` calls it after each selection. Nothing in it deals with registrations. The second helper, `LinkButton`, is shared by `PluginItem_MouseDoubleClick` and `ConfigureButton_Click`, and it does nothing when no plugin is selected. The constructor's summary tells callers that `LinkButton` fills in `Destination`. Both names send a reader to the wrong place. They are the same kind of leftover naming that the sibling windows are now dropping, such as `ScheduleHelper` and `StopAllServices`.

I will rename them to `ListExistingDestinations` and `ConfigureSelectedPlugin`. Those names say what each method does, not which control triggers it. I also considered folding the helper into one of the two event handlers and having the other handler call it. I decided against that because a handler shouldn't act as a shared entry point, and the helper exists so that both handlers share one path.

Both methods are private. That means the only call sites are in this class: the constructor, the MouseUp handler, the double-click handler and the Configure handler. The constructor's summary comment also has to change so it points at the new name. The XAML probably wires events only to the handlers, whose names stay the same, but I should confirm nothing there binds to the old names. Nothing observable changes. Any existing UI test should still see the combo start empty and disabled, should still see selecting a plugin fill it, and should still see Configure do nothing when no plugin is selected.